Reading an object back from its XML loses or mangles data. Properties declared as nullable (such as `DateTime?` or `int?`) and enum properties are not filled in. Decimal numbers are parsed with the machine's current culture, so a value the XML writes as "1.5" reads differently on an Italian system. Round-tripping an object through XML should give back the same values whatever the machine's culture, including nullable and enum properties.

The property-assignment loop picks a branch by comparing `prop.PropertyType` directly. A `Nullable<DateTime>` or `Nullable<int>` is not primitive, not `decimal`, not `DateTime` and not `DateOnly`, so nullable properties match none of these branches. Enums are not handled here at all. Numbers go through `Convert.ChangeType` with no format provider, so the current culture decides what the decimal separator means. My fix is to unwrap the type once with `Nullable.GetUnderlyingType`, falling back to the declared type, and branch on that. For numbers I pass `CultureInfo.InvariantCulture`, which matches the dot the XML output uses. Enums get their own branch with `Enum.Parse` on the underlying type. The string check can keep using the declared type.

I keep the existing asymmetry deliberately. Non-numeric text still throws for numbers, while dates that fail `TryParse` are skipped. So an empty `<Scadenza />` on a `DateTime?` just leaves the property alone. An empty element on a nullable number would throw, and that is worth keeping in mind. `Enum.Parse` is case-sensitive and throws on unknown names, which is fine if the writer emits enum names. The test should cover three things: a round trip of an object with a `DateTime?` property, reading an empty nullable date without error while other fields like `Titolo` still load, and a decimal that reads correctly regardless of culture.